When butterflies are enabled but ladybugs are switched off, the animal that spawns can be a pooled ladybug passed off as a butterfly, and a ladybug can likewise come back as a butterfly object. The pool should keep the two apart, so each spawned animal is the right creature with the right name. Toggling one kind must never show the other.

Right now the scene registers the ladybug as AnimalKind<Butterfly>(AnimalType.Ladybug, ...), because it flies and perches exactly as the butterfly does. The pool probably keys its reuse on the script type, so a ladybug and a butterfly share a bucket. A butterfly spawn can therefore pick up a released ladybug object, and the reverse. The animalType field alone does not catch this. I could make the pool key on AnimalType instead, but that touches the pooling code for every kind. Giving the ladybug its own empty subclass, Ladybug : Butterfly, keeps all the flight and perch behaviour and separates the pools by type. The registration then becomes AnimalKind<Ladybug>. I still need to check that nothing else compares against exactly typeof(Butterfly).

The test needs to pin down the mixed case. Starting from everything hidden, I turn the butterflies back on while ladybugs stay off, and assert that the first butterfly's name starts with "Butterfly". Then I turn the snail and ladybug back on and assert that the ladybug's name starts with "Ladybug", not just that its animalType matches.